When a patrol waypoint has fewer nearby advanced waypoints than it has slots, the extra slots get filled with a copy of the previously chosen point, so monsters keep picking the same neighbour twice. Separately, when a random pick runs past the last slot, it always falls back to the first slot, even if that slot is empty, so the monster can be told to walk to nothing. Slots with no candidate should stay empty, and the fallback should go to a slot that actually holds a waypoint.

The setup code fills WaypointToMove_1, _2, _3 and _4 with four nearest-point passes over AdvWay. Between passes it resets DistToAdv to 1000 but never clears ClosestAdvWay. If a later pass finds no candidate, for example because AdvWay has run out of non-null entries, ClosestAdvWay still holds the winner of the pass before. That stale value is then copied into the next slot, and AdvWay[ClosestIndex] is nulled again for an index that is already empty. The fix is to reset ClosestAdvWay to null next to DistToAdv after each pass. A pass that finds nothing then leaves its slot empty. The stale ClosestIndex only re-nulls an entry that is already null, so it does no harm.

Empty slots matter in WID. Random.Range(1,5) on ints gives 1 to 4. An empty slot falls through to the next one, and anything that runs off the end lands in the WayRandom == 100 branch. That branch currently sends WaypointToMove_1 without checking it. A waypoint that only has slot 2 set therefore sends null to FindNextWaypoint. I would rather make the fallback pick the first non-null slot, in order, than change the fall-through chain itself. Once the first two are null, the final else sends slot 3. That should be fine, because the leading check at the top of WID appears to handle the case where all three are null, but I still need to confirm that check covers it.

A test should build a waypoint with only WaypointToMove_2 set and call WID repeatedly. The rolls of 3 and 4 then wrap round, and every message must carry that one waypoint, never null. The comment on WID also needs updating to describe the new fallback.